The TCP listener adapter has three problems. When a client closes its side of the connection, the listener keeps that socket and goes on polling it forever. Disposing the listener does not stop the accept loop until another client connects, so the port stays bound after disposal. The map of client sockets is also used from several threads at once without any protection. What I want is for a client that hangs up to be closed by the listener, and for a disposed listener to free its port right away.

Right now Start runs a background loop that blocks in tcpListener.AcceptSocket. The comment there already says that cancelling only ends the loop after the next client connects. Each accepted socket goes into a plain Dictionary together with its own CancellationTokenSource. Each socket then gets its own Recieve task, which polls every 100 ms and reads only when data is available. The dictionary is written by the accept task and by the close path, and Dispose enumerates it, all without locking. When a peer shuts down, the socket reports Available as zero forever, so Recieve never notices and the entry is never removed.

To fix the accept loop I will call tcpListener.Stop() in Dispose after cancelling the token. That makes the blocked AcceptSocket throw, so the loop ends and the port is released. I prefer this to switching to async accept with a token, because it is the smallest change that actually unblocks the thread. I will still need to check that the exception thrown inside that Task.Run does not surface somewhere unwanted.

For detecting the hang-up, I will use the usual check: when Available is zero but Poll with SelectRead reports the socket as readable, the peer has closed its end. In that case I remove the socket from the map, close it, and return. Recieve will then modify the map from its own task, so I will switch to ConcurrentDictionary and use TryAdd and TryRemove. The close path that indexes dictionary[client] could now race with Recieve's removal, and that still needs a look.

The test should shut down a client's send side and expect ReadByte to return -1 within a timeout. After disposing the listener, it should start a new TcpListener on the same port and expect that to succeed.